Some consumables the player can own, such as Meteor, Heal and Power, are awarded and shown in the unit panel's tray with a count, but using one in play does nothing. Only the wildcard has an effect today. A consumable used in play should be able to give the player a resource, as Power should add a power to the panel. It should also be able to use a power the way a unit does, as Heal restores a hurt unit and Meteor strikes items on the board. Without this, awarded consumables are useless.

Right now the consumable proto reads only Name, BuyAmount, BoostAmount, Cost, Resource and a Visual node from Consumables.xml. So the data has nowhere to say what a non-booster consumable does in play. On the runtime side, CanStart for an in-play consumable accepts only the one named "Wildcard", and Start does nothing beyond readying the wildcard. Meteor, Heal and Power therefore cannot start.

I want the data to describe the effect rather than hard-coding each name. I'll give the proto an optional Gives resource with a GiveAmount, defaulting to 1, and an optional Power child parsed as an FPowerEntry. That reuses the same power description units already have, with its tool and Target, so a Meteor or Heal is just a power without a unit. Both fields are empty or null when absent, so existing entries and boosters keep their current behaviour. The doc comment needs widening to describe the new in-play uses.

Elsewhere, FUnit's target collection needs to become static and take a point, a player and an optional unit, so a consumable can call it with no unit. Start applies the tool to the targets that CanStart collected from a random tile. Gives should refuse when the player's resource is already maxed. The player's turn handling also needs to refill the board after a consumable, as it does after a power. Tests should use each consumable from the tray and pin down three things: the Power resource rising by one, a hurt hunter returning to full hitpoints, and the Meteor lowering mob hitpoints or clearing pieces. Each should also check that the tray count drops to 0.